The launcher breaks when the app sits in a folder whose path contains spaces, such as under Program Files or a user folder with a space in its name, or when the disk image path has a space. Both the boot command and the "resize disk" action then fail: CMD splits the path, and QEMU or qemu-img gets a truncated executable, kernel or image path. Booting and resizing should work no matter where the emulator, kernel and image live. The command text shown in the editable command box should still run exactly as written.

Right now the boot setup builds `path` as curdir plus the Emulator QEMU executable, and `args` joins `-kernel`, `kernel_path` and `-hda`, `image_path`, all without quotes. That string goes into `txtCMD`, and the boot handler passes it to CMD.exe as " /K " plus the text. The resize handler does the same with `hddpath`, qemu-img.exe and `image_path`. If any of these paths has a space, CMD reads the part before the space as the program, and QEMU splits the kernel or image path into separate arguments. So the problem is missing quoting. The paths themselves are built correctly.

The fix is to put double quotes around each path I build: the QEMU executable, the kernel, the image, and qemu-img. That creates a second problem. When the command line after /K begins with a quote and contains more quotes, CMD's default quote handling can remove the first and last quote characters and corrupt the line. The `-append "root=... rw"` argument already contains quotes, so the line will always have several. I will use `/S` and wrap the whole command in one outer pair of quotes. With /S, CMD always strips exactly that outer pair and runs what is inside without changes. I prefer this to calling QEMU directly through ProcessStartInfo. The boot button runs whatever the user typed into `txtCMD`, the /K console is meant to stay open, and I want to keep both of those behaviours.

Edge cases: a user who edits `txtCMD` by hand now works inside the quoting I generate, and the outer wrapping does not change that text. A path that itself contains a quote character would still break, but Windows paths cannot contain one. `txtRam` and `txtHDD` are inserted unquoted, the same as before. A test should use a working directory with spaces and an image name with spaces, and check that both boot and resize reach QEMU and qemu-img with whole paths.